Several mega co-op setup tests start the game, pick the mega mode, and then join a run of pads named A, B, C and so on. Each test does this with its own copy of the same loop. Only the number of pads differs. The copies make the tests longer and harder to read. A change to how mega players join would have to be made in every copy. The tests should share one way of doing this setup, and what they check should stay the same.

Right now both ATeamTakesFourAndThePlayerMovesOnToTheNextWithRoomAndBackKeepsThePlayers and APlayerPastTheTwelfthWhoLeavesIsRemoved call StartAndPick(3). Each then builds a list of InputDevice, and in a loop creates a NewPad and calls JoinMega with a one-letter name made from 'A' plus the index. One test does this for 6 pads and the other for 13. The only difference is the count. I'll pull this into a static helper next to the other setup helpers in SetupTests. It takes the count and returns the list of pads, so the tests can still reach individual pads, like pads[0] or pads[12], when they tap buttons.

I'm keeping StartAndPick(3) inside the helper instead of leaving it to each caller. Every mega test here starts that way, and the helper's purpose is "be in mega setup with N players joined." The naming is unchanged: it casts 'A' + i to char and turns it into a string, so it still works at 13 pads, where the last name is M. The tests' assertions stay as they are. They still expect team counts of 3, 3, 0, 0 for six players and 13 Names before a leave. Those assertions are what confirm the helper joins the same players in the same order as the old loops did. If other tests in the file repeat this loop, they are probably worth moving over too. That needs a look.